The textual description of a button in GameHost reports star counts incorrectly. It counts stars as lit only when they are pure yellow, and any button with Star_-named images gets a star count even when it is not a level-select button. Star counts should come only from level-select buttons and match the level select's own "on" color.

Today the button description gathers every child Image whose name starts with "Star_". If any exist, it appends a count of those whose color equals Color.yellow. That has two problems. The lit color is hardcoded, so if the level select uses a different tint for earned stars, the count is wrong, probably showing zero. And any button that happens to have Star_ children gets a star suffix, whatever screen it is on.

I'll find the LevelSelectCreator above the button with GetComponentInParent. I'll add the star count only when that creator exists and its levelSelectButtons contains this button, comparing each star against levelSelect.starOn rather than yellow. Going through the creator's own list ties the suffix to real level buttons instead of a naming guess. While here, I'll read the caption text and the Coin lookup into locals so each is fetched once, which leaves the caption and coin-badge behaviour unchanged. A test should show a level button reporting the number of stars in starOn color, and a non-level button with Star_ images reporting no stars.